Saved data view settings loaded from the database come back without their group name. The caption and definition are restored, but the group a view was saved under is lost, so code that inspects the loaded views cannot tell which group each one belongs to. Loaded views should carry their stored group.

The loader selects fDEFINITION, fID and fCAPTION from DATAVIEWSETTINGS for the current name and owner, leaving out row 0, the default view. When a dataViewGroupName is given it probably adds a filter on the group. The stored fGROUP value is never read, so ViewSettings.mGroupName stays at whatever default it has. The fix is to add fGROUP as the last column in the select and read it with reader.GetString(3) right after the caption. Because the reader uses CommandBehavior.SequentialAccess, columns must be read in ascending order, so fGROUP has to come after fCAPTION both in the select and in the reads. I also update the comment to mention columns 0 through 3.

GetString throws on DBNull. I still need to check whether fGROUP can be null for older rows; if it can, it needs a null check. The group name is probably not set inside Parse, but that needs a look. A test should load views saved under a group, with and without the group filter, and assert that each loaded view's group name equals the stored fGROUP.